When the coach opens a teammate's full profile for the second watched player, and that player's stored opinion value is 5, the opinion line does not come out right. It should read "觉得" + the name the profile shows + "是一位优秀的选手". Players rely on this line to see how teammates view each other, and a wrong or empty line gives them misleading information.

The profile screen, lagkamratprofil, reads which player is being viewed from openfullprofile.playerwatch. It then fills squadmopinion1 from that player's opinion value in clagkamrater. For playerwatch 2 the value is opinionone2. The existing test only covers the nickname. My guess is that the branch for the second player with value 5 has the wrong sentence, or uses the wrong name, or is never reached. I still need to read the opinion mapping in lagkamratprofil to be sure which of these it is. The fix belongs in that mapping, so that each opinion value maps to its sentence in every watched slot. I don't want a special case that only patches slot 2.

For the test, I'll reuse the existing career scenario. I set opinionone2 to 5 and playerwatch to 2, add a fresh lagkamratprofil and run one frame. Then I assert the exact sentence. I build the expected name from the profile's own lagkamratn2 field rather than hard-coding it, so the check follows whatever name the profile shows. The talk screen and the no-exceptions checks that follow must still pass.